Chess piece sprites pick black or white based on whether the piece sits below or above the player, but the check compares the piece's vertical position against the player's horizontal position. As a result, sprites swap depending on where the player stands left to right. They should swap only when the player is above or below the piece.

In ChessSprites, the update compares this.gameObject.transform.position.y against player.gameObject.transform.position.x in both branches. When the piece's y is less than that value, it gets the black sprite variant (b_knight, for example). When it is greater, it gets the white one (w_bishop and the rest). Because one side of the comparison is the player's x, the colour tracks the player's horizontal movement, which makes no sense. The fix is to compare y against y in both conditions. I'm keeping the strict less-than and greater-than pair, so when the two heights are exactly equal, neither branch runs and the current sprite stays as it is.

The shuriken movement script has the same y-versus-x mistake when it decides move_up or move_down, so I'm fixing it the same way. Other scripts probably repeat the pattern and still need a look. A test should place the player directly above and then directly below a Bishop(Clone), check the sprite each time, and confirm that moving the player only horizontally changes nothing.